The pole-pair calculation in the commissioning dialog wizard reads the rated motor frequency using the PC's regional settings. On machines that use a comma as the decimal separator, a value like "50.5" is read wrongly or not at all. The frequency should be read the same way on every machine.

Right now, ratedSpeed goes through int.TryParse and ratedFrequency through plain double.TryParse, which uses the current culture. Pole pairs are then f*60/n rounded to a whole number. Under a culture where "." is a group separator, "50.5" can come out as 505 instead of failing. That gives a wildly wrong pole-pair count, which then goes on to range validation looking like a real value. The fix is to parse the frequency with NumberStyles.Float and CultureInfo.InvariantCulture, so "." is always the decimal point. I leave the speed parse alone, because an integer parse is not affected by the decimal separator.

There is a side effect to accept. A comma-decimal entry such as "50,5" will probably now fail to parse, because NumberStyles.Float does not allow thousands separators. The result then stays 0.0, which the comment already describes as the fallback for unparsable input. I need to confirm that the file imports System.Globalization, or add the import. A test should run the calculation under a comma-decimal culture with "50" and 1480 rpm, expecting 2. It should also check that a fractional dotted frequency gives the same pole-pair count as it does under an invariant culture.